The test that checks the program starting up as the demo version on the demo client is fragile. It runs the real entry point through its message loop, puts a stub regsvr32 directory on PATH, and relies on a 300 ms timer to notice MDIMain, record what it shows and close it. It also checks its results only after the database has been reset. I want the test to go through the same start-up steps deterministically: config file, schema, main form, version and customer checks. It should then assert the demo client, the unregistered state, the demo message and the dbversion row before any cleanup runs.

Right now the test writes config.lan and prepends a stubs/regsvr32 directory to PATH. It then invokes Program.Main by reflection inside AnswerDialogs. A WinForms Timer polls every 300 ms until Program.Fm is visible. It then copies tsClientName.Text and Program.IsRegister into locals and closes the form with BeginInvoke, leaving the exit question to the dialog answerer. All assertions sit after the finally block. That means the dbversion count is read after TestDb.Init has already rebuilt the database, so it probably checks the fresh fixture rather than what start-up did.

The cause is that Main ends in Application.Run, so the only way to observe the running form is from inside the loop. That is why the timer exists, and why anything Main touches, like registering components, needs stubbing on PATH. The test ends up depending on timing, on the environment, and on the order in which two timers fire.

Instead I will reproduce Main's own sequence up to Application.Run: build FrmSplash (which reads config.lan and prepares the schema), create MDIMain into Program.Fm, and close the splash. Then I call the private CheckHighVersion with "CylaVik" and CheckCustomer through reflection and show the form, all inside AnswerDialogs so the demo message is still captured. I will add a summary comment saying the test mirrors Main's steps, so anyone changing Main knows to update it. I considered keeping Main and making the timer more robust. Any polling approach keeps the race, though, and the PATH stub stays necessary, so I am dropping both.

To prove the splash really read config.lan, I set Program.LenString to an empty string before running and assert afterwards that it is no longer empty. CheckHighVersion must return false, meaning start-up is not stopped. CheckCustomer must return true. The form must show "Demo Client", IsRegister must be false, a shown message must contain "Demo Version", and exactly one dbversion row for CylaVik must exist. These assertions move inside the try so they see the state before TestDb.Init runs. The thread exception catcher must also report nothing for "Main".

Cleanup has its own edge cases. Closing MDIMain may raise the exit question, so the close goes through AnswerDialogs too, and only when Program.Fm is not null, since creating it can fail. Program.Fm is then nulled so later tests do not find a disposed form. The saved config.lan is restored or deleted as before, and the database is reinitialised. The other tests in this file still need a look to confirm none rely on the PATH change this test used to make.